Setting up the Swiss ST26 analyzer's variables fails when numbers in the 340–364 range are already seeded, because adding a duplicate key throws. Separately, the bar-end warning retract position Y reads the wrong address letter ("M"). Setup should succeed, and Y should read from "I".

Two loops, stepping by 4 from 340 and from 344, register variables by calling Add on _Variables.Variables. That collection is keyed by number, so Add throws if any of those numbers already exists. The unchanged comment below the loops already describes assigning through the indexer so it overwrites entries seeded earlier. That tells me the intended behaviour is "reset to 0.0", not "fail". Switching both loops to indexer assignment gives that. A check with ContainsKey followed by Add would instead keep the old value, which is not what the comment describes. I should probably confirm where the earlier seeding happens, so I know overwriting is harmless there.

Separately, when IsBarEndWarningRetractPositionYVariabled is false, BarEndWarningRetractPositionYVariable is filled from GetVariableValue<double>("M"). That is the wrong address for the Y retract position, and it should read "I". Tests should check two things. First, initialization with pre-seeded numbers like 340 or 344 does not throw and leaves them at 0.0. Second, a parsed block supplying I sets the Y retract value.